Several view model files pull in namespaces they no longer use. In this one, that means Norrorel.Framework.Frontend.Extensions and Bestmix.Frontend.ViewModels.Main.SnapshotComparison. The leftovers add noise and IDE warnings, and they suggest dependencies that aren't really there. The file should import only what it uses, with no change in behaviour.

This file's using block still includes Norrorel.Framework.Frontend.Extensions and Bestmix.Frontend.ViewModels.Main.SnapshotComparison. As far as I can tell, nothing in the file uses a type or extension method from either one. I'll drop both. The other imports stay, because the file probably still needs them: Core, Extensions, Classes.Grid, the GridSortHandlers namespace, the Multiblend DTOs, and System.Linq and System.Threading.Tasks. I'm cleaning up other view models in the same sweep rather than leaving this file alone.

The risky part is the removed Extensions namespace. Extension methods don't show up as type names, so an unused-looking import can still be resolving a call. I'll confirm by building that no extension method from it was in use. The same check applies to anything in the SnapshotComparison namespace. There's nothing to add to a test. A clean build and the existing tests passing should show behaviour is unchanged.